The stock list the login window caches to disk has to come back intact on the next start. Right now nothing checks that a written list reads back with the same rows, lot sizes and version revisions. Also, a list-end message whose list type isn't a plain integer string makes loading throw instead of finishing.

The existing test already drives a client through a stock download and checks BBCA and a notified row in DSet.Stock. What it doesn't cover is the persistence round trip. The login window writes the table with Stock.WriteXml, and StockLoader.LoadStockLocal reads it back on the next start. A schema or column issue there would only show up at startup. I'll extend the same test. It writes to a temp file, reads it into a fresh S21DSet, and deletes the file. Then it asserts that the row count matches, that BBCA's LotSize is 100, and that VersionRevision survives. I'm checking VersionRevision because it probably drives whether the cache gets refreshed.

Separately, HandleListEnd switches on int.Parse(end.ListType), which throws if the value isn't a plain integer. The Total field on the same message already goes through doubletryparse. I'll use that helper for ListType too, so parsing is consistent and a list end doesn't abort the load.